The host cannot open the EDGE EVM screen yet. Asking for "EdgeEvmViewContainer" finds no measurement to create and no constructor arguments to pass, so the screen and its menus cannot be opened or tested the way the other GSM/EDGE screens are. The host should build the EDGE EVM measurement and open its view like its neighbours do.

The host keeps two tables keyed by view container name. The first maps each name to a factory for its measurement, as PferViewContainer maps to PferMeas and OrfsViewContainer to OrfsMeasurement. The second maps each name to the extra constructor arguments that follow the measurement: some entries pass a MeasMode such as MeasMode.GSM, and others pass a single null. EdgeEvmViewContainer is in neither table, so the host has nothing to build when a session names it. I add it to both. The factory creates a new EdgeEvmMeasurement. The container's constructor takes the measurement, a parent view and a SoftPanelActivationInfo, and it does not ask for a mode, so a single null for the default panel seems right, the same as CGsmViewContainer and GsmLPSViewContainer get. I place it next to the other P7 GSM/EDGE entries.

The test opens a Session on "EdgeEvmViewContainer" and redraws. It expects the pass/fail cell to read PASS. It then presses MeasSetup, Limits and Peak EVM, enters 5, and expects FAIL after a redraw. That checks the whole chain: creating the measurement, building the container, routing the menu keys and applying the limit to the result. Whether the simulated data gives a peak EVM above 5 while still passing the default limit is still something I need to confirm.